In the AT25SF081 status-register verification, the value read back from the device and masked is stored in variables called expectedView1 and expectedView2. They are then compared against StatusReg1/StatusReg2, which are the real expected values, and printed as "Actual" in the error message. The naming is backwards and makes failures confusing to debug. The names should match what the values are, with no change in behaviour.

Right now the verification step reads status register 1 through _api.ReadDataFifo. It masks readBytes[0] with _parms.At25StatusRegisterMask[0] and stores the result in expectedView1. It then compares that against StatusReg1 and throws a ViperException with ErrorCodes.InvalidResponse if they differ. Register 2 follows the same steps with mask index 1. The format string already gets the roles right: StatusReg1 fills the "Expected" slot and the masked read-back fills "Actual". Only the variable name claims the opposite. Anyone reading the comparison would think two expected values are being checked against each other.

I'm renaming the two locals to actualStatus1 and actualStatus2 everywhere they appear: the declarations, the comparisons, and the String.Format arguments. The masking, the compare direction and the message text stay exactly as they are, so the behaviour does not change. A test should still show that a mismatched masked read throws with the expected and actual values in the correct slots. The sibling AT25FF161A algorithm is getting the same kind of cleanup, where _cPar becomes writeCommand. Other algorithm files probably need a look for similar misleading names.